The power mode chosen on the device tab never reaches the device, because the profile keeps it apart from the operating mode string that is actually sent. Choosing a power mode should change the operating mode sent to the device. Reading the profile's power mode back should give the mode the device reports.

In the profile description class, powerMode is a plain auto-property. OperatingMode is the hex string that is sent to the device and that the device reports back. Nothing ties the two together, so a mode picked on the device tab is lost. I want the power mode to live inside OperatingMode as its first hex digit. The getter reads that digit as hex and returns 0 when OperatingMode is empty. The setter writes the value in upper-case hex and keeps the rest of the string. It then raises OnPropertyChanged("OperatingMode") so bindings refresh.

I keep the state in one place instead of syncing two fields, so they cannot drift apart. powerMode must be marked XmlIgnore, otherwise saved profiles store a redundant value and could overwrite OperatingMode on load. The test should set the tab's power-mode index on a Picotrack2 profile whose OperatingMode is "00000001" and expect "90000001". It should also check that ProtocolPowerModeToOrder maps the mode back to the same index.